The OSD caption rendering code leaks GDI+ resources. Each frame of the number animation creates a new Bitmap and Graphics and never frees the ones it replaces. The caption-drawing routine also leaves its bitmap, graphics, fonts and brushes undisposed, and it creates a throwaway brush on every call. On long runs this steadily uses up GDI handles and unmanaged memory. Every drawing object should be released once it is no longer needed.

In the animation loop, a new Bitmap and a Graphics from Graphics.FromImage are assigned to bmp and gPic on every frame. The previous pair is simply overwritten, so only the finalizer would ever free it. The comment says the sizing Graphics is only used for measuring, so I can dispose gPic and bmp right before each reassignment. After the loop ends, the last pair also needs disposing. The caption routine fills a debug square with an inline new SolidBrush(...) and never releases it. I will wrap that brush in a using statement. At the end of that routine, once CaImg.BitmapToYUV has produced osdImgBuf, nothing references the bitmap anymore. At that point I can dispose gPic, bmp, fontA, fontB, fontC, fontString, osdChroma, osdCursor and osdFont. This assumes BitmapToYUV copies the pixels rather than holding onto bmp, which I still need to check.

I am placing the disposals inline after success instead of restructuring into try/finally or using blocks for everything. That keeps the existing catch paths and control flow the same. The trade-off is that on an exception these objects still leak until finalization, which is a gap I accept for now. The order matters: Graphics goes before its Bitmap, and nothing may be disposed before the conversion reads it. A test should render many frames and captions and check that the process GDI handle count stays flat. It should also confirm that osdImgBuf contents are unchanged.